The connectivity checks in MeshConnectivityChecks pass or reject tables for the wrong reasons. They compare the position of each slot against the node count, not the node id stored there. They also do not recognise unused slots reliably, so three-node faces in four-row tables and smaller elements in larger tables get misjudged. Valid meshes should pass, and tables that point at nodes that do not exist should be caught.

Both checks walk each column of the table a, row by row, from shifted_j, and step shifted_j by lda. The bound check today is `shifted_j + row < i`. That tests the storage offset, not the node id held there, so it says nothing about whether the referenced node exists. It should be `a[shifted_j + row] < i`. The unset test compares an entry straight to element_type.CM2_NONE, which is -1 in the enum. The slots hold unsigned node ids, where an unused slot is uint.MaxValue once converted, so I compare against `unchecked((uint)element_type.CM2_NONE)`. That matches what RenumberNodes and EliminateRows now use.

Edge cases follow from this. In the four-row face check, an unset entry in row 3 ends that column before the bound test. So the sentinel, which is far above any node count, is not reported as out of range. In the solid check, an unset entry in row 4, 5 or 6 requires every later row to be unset too, using the same converted sentinel, and then the loop breaks. An unset entry in any earlier row is not exempt and fails the bound check. I expect that is intended.

Tests should cover several tables:
- a valid table with node ids near i, which must pass;
- a table with one id equal to i, which must fail;
- a triangle with CM2_NONE in row 3, which must pass;
- a wedge padded with unset rows, which must pass;
- a padded solid with a real id after an unset row, which must fail.